When the application runs under Mono, the résumé view in the communication list breaks in two places. Clicking Print does nothing useful, because the embedded browser's print dialog is not implemented there and the action fails. Showing a résumé can also fail, because the browser has no document to reset before the new text is loaded. Under Mono, users should still be able to read a résumé and print it, or at least preview and print its text with page breaks that respect the margins. Behaviour on Windows should stay as it is.

Today PerformPrint just calls webBrowser_简历.ShowPrintDialog(). Under Mono that throws NotImplementedException, so printing a résumé from the communication list fails outright. The display path has a second Mono problem. It navigates to about:blank when needed and then calls webBrowser_简历.Document.OpenNew(true). Mono's WebBrowser can leave Document null even after that, which gives a null reference before DocumentText is ever set.

For printing, I keep the native dialog as the first choice and catch only NotImplementedException. That way Windows keeps its proper HTML printing, and only the unsupported runtime falls back. For the fallback I build a PrintDocument from the résumé text and show it in a PrintPreviewDialog, so the user can still send it to a printer. The source is the saved page under db\original_message named by GetSafeFileName(entity.Name) and the ResumeId, which matches how the other code now names these files. If that page is missing I use entity.ResumeFullText, treating null as empty. Rendering HTML myself is out of scope. Instead I use regexes to replace script and style blocks, br tags and the closing p, tr, div, li and heading tags with newlines, strip the remaining tags, HtmlDecode the result and trim it. The text may be rough, but it is readable.

Pagination uses MeasureString inside e.MarginBounds to count how many characters fit, draws that slice, and moves a printed offset forward. The offset is reset in BeginPrint, because the preview renders the document once and printing from the preview renders it again. Without the reset the second pass would start at the end. HasMorePages also requires chars > 0, so text that cannot fit at all (for example a zero-size margin) cannot loop forever. Empty text gives a single blank page. I use the control's Font, which is probably fine for CJK text on most systems.

For display, I guard OpenNew with a null check on Document and still assign DocumentText. A test should drive PerformPrint under Mono and check that a preview appears with the résumé's name as DocumentName and text drawn from the saved html. It should also show that a résumé loads into the view without throwing.